The smart remix analysis (scene/beat or speech analysis, duplicate checks, plan arrangement) runs as one large inline background delegate inside the form method. It is hard to follow and reuse. It should run as a self-contained unit of work that carries its own inputs, with the same user-visible behaviour.

Today the method resets remixCancelRequested, invalidates the smart plan with a message that depends on speechRequested, switches the UI to running, and then starts Task.Run with a long inline try block. That block does the analysis and marshals results back through the form. Every input is a captured local: target, key, count, the speech and music request flags, style, the music path, duration and loop, the speech path and source id, shot, ffmpeg, sources, locks, retained, useFixedOpening and allowReuse. That makes the flow opaque and ties it to this method. I'll move the work into a job object whose fields are exactly those inputs plus a back-reference to the form, then start it with Task.Run calling job.Run().

I won't delete the old delegate yet. I'll fence it behind an undefined SMART_ANALYSIS_V2 symbol so it doesn't compile and can't run twice, but stays there for comparison. The job's Run still needs a check: it must keep the try/catch, honour cancellation, and post UI updates through the form the way the old delegate did. A test should confirm that exactly one analysis runs per start and that a speech request and a music request each reach the right analysis path.